Implicit styles in the library's Styles.xaml never take effect. The dictionary is loaded and exposed as a static property, but nothing hooks it into the application's resources, so controls and the library's new dialogs and windows do not get their default look. It is also awkward that decoding an image from a stream needs a static helper call rather than reading naturally off the stream.

Right now ResDict creates a ResourceDictionary from the Styles.xaml pack URI and just holds it. Lookups by key can still work through it, but WPF applies implicit (keyless, TargetType-only) styles only when the dictionary sits in the element tree's or the application's resource chain. The fix is to add the dictionary to Application.Current.Resources.MergedDictionaries when the static property is first initialised. I do this in a small private Join helper that merges the dictionary and returns it, so the property initialiser stays one expression and the merge happens exactly once. Application.Current can be null, for example in a designer or in tests with no WPF Application, so I use a null-conditional and just return the dictionary. A drawback is that the merge runs only once something touches ResDict. Probably that is early enough for the new dialogs, which look up styles through ResUtils, but I still need to check when the class is first touched.

Separately, GetBitmapImg becomes an extension method on Stream. Existing static calls still compile. A test should confirm that after ResDict is accessed with an Application running, the application's merged dictionaries contain it once.